The GP tool's validation mishandles the boundary parameter. Whether the boundary input is in error is decided from the delrc parameter's validation message. A bad boundary is therefore missed, and a bad delrc is reported as a boundary problem. Each parameter should be judged on its own.

In both the UpdateParameters path and the UpdateMessages path, the check for the boundary input reads validateMessages.GetMessage(2). Index 2 is the delrc slot: the preceding check adds "in_delrc not defined properly" with error code 2. The boundary block then fetches paramvalues.get_Element(5) and reports "in_boundary not defined properly". So it looks at parameter 5 but tests message 2. This is a copy-paste slip. When delrc is invalid, the boundary branch fires wrongly. When the boundary itself is invalid, nothing catches it. The fix is to read GetMessage(5) in both places so the message index matches the parameter index.

I still need to check whether the AddError call in the messages path should target index 5 rather than 2. As written, the boundary error would carry the same error code 2 as the delrc error. The other index pairings in these methods also need a look for the same mistake. A test should make only the boundary invalid and expect the boundary error. It should also make only delrc invalid and expect no boundary error.